When an Informix procedure alter cannot reach the server, for example because the connection is closed and the server configuration is gone, GetAlterDDL quietly returns an empty or partial script. Users then run a script that is wrong or empty. The alter should fail with a VSCreateDDLException whose message explains the failure.

Right now the general catch in the Informix procedure GetAlterDDL only traces the stack and then carries on. When validationErrors is checked after it, the check sees nothing, so the caller gets back whatever script had been built so far. If building the ALTER needs the server, as it probably does when it compares RoutineModifiers such as NOT VARIANT against VARIANT, losing the server gives an empty script that looks like a success. I'd rather not rethrow the raw exception. Appending e.Message to validationErrors lets the existing check throw in the usual way, with the partial script. The DB2 validation path has the same swallowing catch, so it gets the same one-line fix.

The test should build two procedures that differ only in their modifiers. It then closes the connection and deletes server.ini, and checks on both 11.50 and 11.70 that GetAlterDDL throws VSCreateDDLException with a message containing "could not be found".